The ChangeScreen request converter for the MessageScanBrowser V3.5 path builds its outgoing AppReqExtChangeScreen from the 3.5 message library. The other MessageScanBrowser version converters (V1.1, V4.1, V4.7, V4.8, V4.10) are being moved to build the 3.6 library's AppReqExtChangeScreen. The V3.5 converter should produce that same 3.6 type from the SDK's ReqChangeScreen. Then every browser version hands the same request shape to the layer that sends it.

Right now ToReqMessage in the V3_5 converter returns an AppReqExtChangeScreen from the MessageScanBrowser3_5Library. It imports that library's IF namespace and fills the output with CopyValue.CopyTo(true, ...) along a table of destination/source paths. In that table, AppReqExtChangeScreen.OptionalMessageInfo is mapped from ReqChangeScreen.OptionalMessageInfo, among the rows. The sibling converters are switching to MessageScanBrowser3_6Library's AppReqExtChangeScreen, so this one needs the same type. Otherwise callers that expect one type across versions won't line up. The copy table keys on the leading class name AppReqExtChangeScreen, which doesn't change, so I expect the rows and the true flag to stay as they are.

I'll swap the using to the 3_6 IF namespace and fully qualify the return type and the constructed output with MessageScanBrowser3_6Library. I'll also spell the parameter as IF.ReqChangeScreenNS.ReqChangeScreen. With two IF namespaces imported, the bare AppReqExtChangeScreenNS and ReqChangeScreenNS names are probably ambiguous. An explicit prefix makes clear which one is meant.

What I still need to check: the 3.6 type has the same member paths as the 3.5 type, so CopyTo doesn't silently skip fields. The caller of this V3_5 ToReqMessage has to accept the 3.6 type, and the project needs a reference to the 3_6 library.

A test should convert a populated ReqChangeScreen and assert two things. The result is the 3.6 type, and each mapped field, including OptionalMessageInfo, carries over.